The deposit-margin handling in this file no longer builds because it uses enum member names (`TrnFDOptionEnum.None`, `AccountStatusEnum.ClosedAccount`) that differ from those the rest of the solution is moving to. Closed status is spelled several different ways across the project. It should build again, closing a deposit should still mark both the account and the deposit closed, and deposit lookups should behave as before.

Right now this routine loads the linked FD with `GetRecord(objBgDtls.FDAcno, 1, TrnFDOptionEnum.None, …)`. If that load fails, it exits the Try with the result still True. Later it sets `Status` to `AccountStatusEnum.ClosedAccount` on both the `bAccounts` record and the `bDepositMaster` record, and saves them only when `pValidateOnly` is False. Across the project the same "closed" state appears as `Closed`, `ALBClosed`, `Close` and `ClosedAccount`, and the "no FD option" value appears as `None`. The shared enums are being settled on `AccountClosed` and `NoOption`, so every reference to the old names breaks. I could add aliases to the enums to keep the old names alive. That would keep the scattered spellings around, so I am renaming the call sites instead.

This is a name change only. The surrounding logic, the `pValidateOnly` guard and the early exit on a missing record stay as they are. I still need to check that `AccountClosed` carries the same underlying value as the old closed member. Status is stored and compared against raw row data elsewhere, for example in the cheque-book code. I also need to search for any remaining old spellings. A test should close an FD-backed margin and check that both records end up `AccountClosed`. It should also check that validate-only mode saves nothing.